The failure response in DayOfTravelAncillariesService hardcodes the numeric status 500 as its error code. The codebase should refer to HTTP status codes by shared named values rather than magic numbers, so the intent is clear and stays consistent across services.

In DayOfTravelAncillariesService, the branch that builds a failed result sets an Error whose Code is the literal 500, next to the message "Status=FAILED". The number means "internal server error", but a bare integer hides that and can drift from how other code names the same status. The project probably already keeps network-related constants under SyneRen.Core.Constants. The Network class there likely has InternalServerErrorStatus, though I still need to confirm it exists and equals 500. Reusing it is better than adding a private constant in this service, because other code can share one source.

Behaviour should not change. Code stays the same value and the message text is untouched. The only other edit is adding the SyneRen.Core.Constants using directive. Existing tests that assert Code equals 500 should keep passing. A test could pin the failure path to Network.InternalServerErrorStatus so the two cannot silently diverge.